When the app runs under some Windows regional settings, the calibration timestamp written into the XML (KALIBRALAS/@DATUM) can come out in a different shape than the fixed ISO-style format. The timestamp should always use the same form, whatever the user's locale, so the data can be read reliably.

Today the calibration block stamps DATUM with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current thread culture applies. In a .NET custom format string the colon is not a literal: it is the culture's time separator. Under a culture that uses a different separator, the output no longer matches the expected pattern. The culture's calendar also drives "yyyy", so a non-Gregorian calendar would shift the year. The receiver probably parses this as an XML-style datetime and rejects it or misreads it.

I could escape the colons, but that leaves the calendar issue. Passing CultureInfo.InvariantCulture fixes both and matches the same fix I am applying to the KELT attributes and the DateTime value converter. The date-only "yyyy-MM-dd" branches still use the current culture's calendar and need a look. A test should set CurrentCulture to a culture with a non-colon time separator and check that DATUM still matches yyyy-MM-ddTHH:mm:ss.